Generating the global report has two behaviours with no tests guarding them. When the per-site reports hold very large heatmap counts, the totals must stay correct instead of wrapping past the 32-bit integer limit. When the Global Report folder already holds this minute's report and a numbered copy of it, perhaps with a gap where an earlier copy was deleted, a new report must get a fresh name and never overwrite an existing file. The confirmation message must name the file actually written. Tests should pin both behaviours so they cannot quietly regress.

Generation opens each tagged local workbook, adds its Heatmap values into the template, and saves a file named GlobalReportT1- plus a minute-resolution timestamp in a Global Report folder beside the local reports. A clash inside the same minute probably gets a " (n)" suffix. Two things could go wrong there. If the cells are summed as int, two values of 2,000,000,000 overflow. If the suffix is picked by counting files, or by assuming the numbers have no gaps, a folder holding the base name and " (2)" but no " (1)" leads to a name that is already taken. So I am writing tests rather than changing code.

For the overflow test I write 2000000000 into Heatmap cell (5,4) of both PB1 and PB2. That is below int.MaxValue on its own, but the sum is above it. I tag both reports, generate, and check that the single saved GlobalReportT1-*.xlsx reads back 4000000000 as a double. For the naming test I seed the folder with the bare name and the " (2)" copy, each holding the text "earlier". I do this for the current minute and also the next one, because the clock can tick over between seeding and generating, and the test must not flake on that. Each seeded file is written with File.WriteAllText, not as a real workbook.

The naming test then checks three things. Every seeded file still holds "earlier". Exactly one new file exists in the folder, and Single() fails if there are none or several. The returned message equals Strings.GlobalReportSaved formatted with that file's full path. Together these catch an overwrite, a write to an unexpected second file, and a message that names the wrong path. Both tests reuse the existing LocalReports, Tag and TestEnv.RunUi helpers, and they need no other file to change.